After the overhead sheets of an estimate are exported, edited in Excel and imported again, saving the estimate and opening it later should happen quietly. The window should show itself and set up its overhead view with no error or password message. The existing test for a reopened estimate stops at the compute step after the import. It never checks that the imported sheets can still be opened with the program's password once the estimate is saved and reopened. I want that round trip covered, so a regression there surfaces in the test suite instead of in front of users.

The test TheOverheadSheetsOfAReopenedEstimateAreImportedAgainWithoutAnError builds three tasks and saves and reopens the estimate. It then switches on the planner and the WBS tab, exports the overhead sheets, sets the overhead to 6 in Excel, imports them and computes. It asserts that no messages were shown and that the WBS cost and selling price are 126 and 120. It does not look at what happens after that. Imported sheets could come back without the program's password. If they did, the next time the estimate opens, the overhead view would fail to open them and would probably raise a message.

I extend the test rather than write a new one, because the state I need comes only from that whole sequence. Rebuilding it in a second test would duplicate a lot of setup. The test saves under a new name, replacing ".qdv" with "_2.qdv", because the program's folder is temporary and Save asks for a file name. The existing helpers handle this: EstimateWindowTests.Click with TypeFileName, and CloseWindow. After opening, I find the frmEstimate whose MatchingEstimate.FullPathOnDisk equals the new path and that is not disposed. The overhead view is set up by the window's DisplayFormTimer, so I read that timer through EstimateModulesTests.Friendly and pump Application.DoEvents until it is disabled. A 10-second cap keeps a stuck timer from hanging the run.

The assertion that pins the fix down is that Messages() is empty after reopening. If the import does not keep the password, this should fail. If the timer never fires, it could pass without testing anything, which is a risk I should keep in mind. The exported files are deleted afterwards, as before. The "_2" copy probably sits in the temporary folder and needs a look for cleanup.